In `Scene.Do`, the command's first word is computed twice: once for the switch and again, with a fallback to an empty string, in the default branch that looks up a `UI_Controller` button method. I want it computed once so both paths read the same value and the dispatch is easier to follow.

Right now `Do` splits the command into words with empty entries removed. It switches on `words.FirstOrDefault()`, which is null for a blank command. The default branch then calls `words.FirstOrDefault() ?? ""` again and passes the result to `GetMethod` on `UI_Controller`, looking for a public, declared-only instance method that takes no parameters. The duplication is small, but the two calls treat null differently. A reader has to check that the switch on a null value really does fall through to default. I'll pull the first word into a local `name`, apply the empty-string fallback once, and use it in both the switch and the reflection lookup.

Behavior should stay the same. A blank or whitespace-only command falls to default either way. `GetMethod("")` should find nothing, so `Do` returns "unknown command: " plus the command. Named cases like "tap" or "Buy" still index into `words` as before. A test should check that a blank command gives the unknown-command message and that known button names still invoke their methods.